Winning Dino level 5 saves the same progress value as winning level 4, so the saved progress cannot show that level 5 was completed. Winning level 5 should record the next level number, the same way every other Dino level does.

On a win, each Dino level branch in Dino_Manager hides the pause button and the buttons, writes a number to StaticVariables.DinoPrefs, shows an interstitial and starts timeScaleEnd. The first level writes 2, the next level number. The level-5 branch writes 5, and the existing comment says levels 4 and 5 both store 5, calling it the highest value. That deliberately caps progress and breaks the pattern of "next unlocked level number": a finished level 5 leaves the same saved value as a finished level 4. The fix is to have the level-5 branch write 6. I considered rewording the comment to justify the cap, but keeping the rule uniform is simpler. I am trimming that comment to state only the rule.

Anything that reads DinoPrefs, such as a level-select screen, probably assumes a maximum of 5. It still needs a look to confirm it clamps or ignores 6 rather than indexing past the last level. The level test that wins Dino level 5 should expect a saved value of 6 instead of 5.